Typed tag values can only be read back as a typed array. The native side needs each tag's values as raw bytes, laid out as they sit in memory. It also needs a way to write those bytes straight into a caller-supplied native buffer and learn how many were written.

Right now TypedDataTag<T> holds its values in DataValues and reports DataNum. Its conversion method only casts the array to another element type, so nothing produces a byte view. T is constrained only to struct, which rules out Buffer.BlockCopy because that works only on primitive arrays. Instead I size a byte array as DataNum times Marshal.SizeOf(typeof(T)), pin DataValues with a GCHandle, copy from its address with Marshal.Copy, and free the handle. When the size is zero I skip pinning entirely, so empty or null data yields an empty array. This assumes DataNum is probably zero whenever DataValues is null, and that the array holds at least DataNum elements. I still need to check both.

For native callers I add an unsafe CopyTo that takes a destination pointer and a length pointer. It fills the buffer and writes back the byte count. The caller must supply a buffer large enough for the bytes. Both methods are virtual so subclasses can override them. The project probably needs unsafe code enabled, which I still need to check. Tests should pin the byte output for a few primitive types, the empty case, and the count reported through the length pointer.